Enum description lookups are split across two helpers, one in PredictionSystems and one in Utilities. Callers mix them, and some files need aliases or static imports to disambiguate. Consolidate on the Utilities helper so that every description-based configuration check resolves the same way.

This file pulls in PredictionSystems.EnumHelper through a static import. It compares systemGroupDTO.Configuration against GetEnumDescription(Configuration.DistributedSubwooferArray). Elsewhere the same comparison goes through PredictionSystems.EnumHelper, and another file needs an alias just to pick one helper over the other. Configurations are stored as description strings, so both helpers have to produce identical text, and keeping two invites drift. I am standardising on Utilities. Here I swap the static import for using Utilities and call GetEnumDescription as an extension on the enum value. That matches how the Utilities helper is probably meant to be used, and it avoids a static import that would collide with PredictionSystems, which this file still imports.

I still need to check that the Utilities helper really exposes an extension form and returns the same text for DistributedSubwooferArray. Other callers, such as the version-upgrade service and the QR-code parsing, switch too. A test should assert that a group stored with the DistributedSubwooferArray description is detected as a distributed subwoofer system.